Hiding a body never counts toward the hide-body achievement. Covering a corpse should report the event to whichever store the build runs on, Steam or GOG, so players who hide bodies actually earn the achievement.

Right now HideBody only sets Npc.StatusData.IsCovered and deactivates the clip object from GetNpcCompsData(). No achievement event goes out, so the HideBody stat never moves. Several other gameplay events are getting the same wiring at the same time: death, kills of stunned NPCs, combos and level wins. They all go through the controller's new ProcessGameEvent, which takes the Steam enum and maps it to the GOG stat of the same name in a GOG build. I'll call that entry point here instead of choosing a store myself. I'll use the same Achievements and State aliases as the other files so the call stays short.

The event fires before the body is marked covered, on every call. If HideBody can run twice on the same body, the stat probably double-counts, and that path still needs a look. A test should check that one hide sends exactly one HideBody event. It should also check that in a GOG build the event parses to a GOG enum member named HideBody, which has to exist for the mapping to work.